The thumbnail upgrade task cannot move thumbnails out of the old media library or the old SMM storage. The lookup it uses to fetch each batch of files is declared but never given a query. The upgrade should walk through every file whose thumbnail still lives in one of those old places, in primary-key order and batch after batch, visiting each such file exactly once. Until it does, users keep thumbnails in storage that is on its way out.

Today `FileByPrimaryKeys` is a static `QueryAdapter1<Entities, long, IQueryable<FileEntity>>` field with no initializer. I can't find an assignment to it anywhere the task uses it, so it is probably null when the batch loop reaches it. The loop also calls it as if it were a delegate, `FileByPrimaryKeys(entities, startPkFile)`. That probably doesn't fit how `QueryAdapter1` is meant to be used, which is through its `Invoke` method. Either way, no batch of `FileEntity` sources is ever produced.

I'll give the field a static initializer that wraps the query, and call it through `Invoke`, keeping the existing `Take(step).ToList()`. The query joins File to Folder on `FKFolder` and Folder to Drive on `FKDrive`. It keeps files with `PKFile > startPkFile` whose `ThumbnailStateInternal` equals either `HasThumbnailInOldMediaLib` or `HasThumbnailInOldSmmStorage`. It orders them by `PKFile` and projects the file together with the folder's `MediaObjectFolderId`, the drive's `VolumeId`, and `DriveName + FolderName`. I prefer a static adapter over building the LINQ inline in the loop because the query shape is fixed and only the start key changes from batch to batch.

The ordering and the strict greater-than are what make resuming correct. The comment says `startPkFile` is the key of the last file visited, so each batch begins just past it, with no repeats and no gaps. Inner joins mean a file without a matching folder or drive is silently skipped, and I should confirm that is acceptable. A test should seed files in mixed thumbnail states across several batches. It should check that each eligible file comes back exactly once, in key order, that ineligible files never appear, and that the loop ends on the first empty batch.